Task fields are referred to by bare numbers throughout the Mac app. In the task summary code, Duration is requested as 29, Remaining Duration as 31 and Work as 0, and the value switch branches on those same literals. A reader cannot tell which field is meant without looking up the number. A wrong number would quietly pull the wrong field into the summary text. The goal is for these field references to read as the fields they stand for. The summary text and the values it shows must stay exactly as they are now.

The summary builder appends "Duration:", "Work:" and "Remaining Duration:" lines only when the matching check flag is set. It fetches each value through GetStringValue(mainTask, n), passing 29, 0 and 31. Inside GetStringValue, a switch on fieldType maps 29 to mainTask.Duration, 31 to RemainingDuration and 0 to Work. It takes the formatted string, the numeric value and the time unit from each. The numbers are what tie a label to a field. Nothing in this file says 29 means duration, and 0 is easy to mistake for "no field".

Column already exposes named field IDs, for example Column.RESOURCE_NAME, and other call sites in the project are moving to names such as TASK_ID, TASK_NAME, TASK_START, TASK_FINISH and TASK_RESOURCE_NAMES. I plan to use Column.TASK_DURATION, Column.TASK_REMAINING_DURATION and Column.TASK_WORK at both the call sites and the case labels. The caller and the switch then share one spelling and cannot drift apart. A local enum or private constants would duplicate the Column table and could go stale. The case labels need compile-time constants. That works only if these Column members are declared const ints and not static readonly, so I should check their declarations. I also need to confirm they equal 29, 31 and 0, or the summary would change.

No behaviour is meant to change. The default branch of the switch, whatever it does, stays as it is, and date, cost and percent lines are untouched. A test should build a summary with duration, work and remaining-duration checks enabled on a task with distinct values for each field. It should assert that each label shows the value of its own field with the right unit text, so a swapped constant would fail.